In the unbilled delivery note browser, the Id property almost always returns 0. The grid is filled with delivery note rows, but the getter only recognises completion rows, so callers that open or act on the focused delivery note get no id. Separately, if anything throws while the grid is being refilled, the grid stays locked and never repaints. Id should return the focused delivery note's id, and a failed refill should not freeze the grid.

The Id getter resets mId to 0, gets the focused data row from mainGridView and checks whether it is an UnbilledCompletionBrowserDataSet.CompletionRow. This browser's grid holds UnbilledDeliveryNoteBrowserDataSet.DeliveryNoteRow instances, so the check fails for every real row and the getter returns 0. This looks like a copy from the completion browser where the type was never changed. The fix is to test for and cast to DeliveryNoteRow instead. The getter still overwrites mId on every read, so a value given to the setter lasts only until the next get. I am not changing that here, and I update the comment to describe the new type and the remaining reset.

Refill calls browserGrid.BeginUpdate, then runs UpdateSettings, the fill, the pivot and column query refresh and the row deletes, and only then calls EndUpdate. There is no try/finally, so any exception in between skips EndUpdate and leaves the grid locked. I wrap everything after BeginUpdate in a try block and move EndUpdate into a finally. The exception still propagates to the caller, but the grid unlocks. BeginUpdate stays outside the try so EndUpdate is never called without a matching BeginUpdate.

Tests should cover three cases. Focusing a delivery note row should make Id return that row's Id. With no focused row, Id should return 0. If something inside Refill is forced to throw, the grid's update lock count should be back to zero afterwards. Whether callers relied on the old behaviour of always getting 0 still needs a look.